The static registries of race finish gates, auto-closing gates and final car spots keep entries from earlier scene loads. After a reload, stale gates from the previous load stay in the list, and the "all gates crossed" check can fail. Today the tests clear these lists by hand to hide this. A reload should leave only the live objects registered, so a race can finish and reset and the end door opens correctly.

RaceFinishGate registers itself in the static mapGatesItems list in Start. It records its index as Num, the list count at that moment, and later calls mapGatesItems[Num].crossLine(). The comment says that index is valid only while entries are never removed. Because the list is static and nothing but the Clear in the GameTests constructor ever removes entries, destroyed gates from an earlier load keep their entries. isAllGatesAction then probably still sees those old uncrossed entries. I can't simply remove entries while keeping Num, because every later index would shift. So I hold a reference to the gate's own mapGatesItem, call crossLine on that, and remove exactly that entry in OnDestroy. That is order-independent and needs no reindexing.

GateAutoClosed.Gates and FinalCarPosition.FinalsCar have the same lifetime problem, so they get matching OnDestroy removals. The manual Clear calls in the GameTests constructor should go. Job9 and Job12 then build the scene a second time and step the player loop. That pins down that the second load's checks see only the current objects.